The progress panel and the update routines are written against an Ionic.Zip build that has extras stock DotNetZip 1.16.0 lacks. That build has public constructors for progress event args that take a message, an Info event type, an Info text property, and a single EntriesProcessed count. Against 1.16.0 the code does not compile. The panel should build against the stock library and behave as before: messages appear in the file-name label, and both bars fill on completion.

Today the panel's message setter raises a message through ProgressDelegate by constructing ZipProgressEventArgs with a string. The completion method constructs ExtractProgressEventArgs with null and Reading_Completed. The handler has an Info case that reads args.Info, and it sets the overall bar from args.EntriesProcessed. The update code also builds ExtractProgressEventArgs from resource strings. None of these constructors or members exist publicly in DotNetZip 1.16.0.

I don't want to spread reflection or type checks through each caller, so I'm putting a small internal helper next to the update code. Its Event method creates an ExtractProgressEventArgs through Activator.CreateInstance with nonPublic true, then sets EventType and carries the text in ArchiveName. Its Info constant is a ZipProgressEventType value of -1, probably one the library itself never raises, so it can't collide with a real event. EntriesProcessed picks EntriesExtracted or EntriesSaved depending on the concrete type and returns 0 otherwise.

The panel then switches on the helper's Info and reads ArchiveName for the label. The completion path keeps Reading_Completed, which still lands in the case that sets both bars to 100. The update callers need the same replacement wherever they construct event args. A test should raise a message and check that the label shows it. It should also trigger completion and check both bars are at 100, and feed a save event to check the overall bar follows EntriesSaved.